The tuning job's cancel command should track the job states the view model now uses. Today it still checks the old state names, and a paused job cannot be cancelled at all. It should be available for every active job, including pending, starting and paused ones, and for a job whose cancellation was already requested.

`CanCancelTuningJob` currently returns true only for Queued, Running, Pausing and Cancelling. `PlantTestTuningJobState` now has a different set of states: Pending, Starting, Running, Paused and CancelRequested. `HasActiveTuningJob` in the same view model is moving to exactly those five. Once that happens, this property names states that no longer match, and Paused was never on its list, so a paused job could not be cancelled. Rather than building a new, separately tuned list, I'll make cancellability cover the same five states as `HasActiveTuningJob`. CancelRequested stays on the list, as the doc comment intends, so the request can be sent again while the worker winds down.

`CanLoadTuningJobResult` is unaffected because it still checks Completed. A test should go through every enum value. It should assert that `CanCancelTuningJob` is true for the five active states and false for Completed and any other terminal states. Ideally it also asserts that `CanCancelTuningJob` agrees with `HasActiveTuningJob` for every value. I still need to check that the change notification for `CanCancelTuningJob` fires whenever `CurrentTuningJobState` changes.